When a saved bank reconciliation record is opened for viewing, the recomputed bank balance is wrong. The field it starts from is only filled when opening balances are loaded, so an opened record uses a stale or zero figure. Opened records should rebuild the balance from their own stored bank balance, so the figures match what was saved.

The balance-as-per-books figure is computed as this.balanceAsPerBanks plus the difference between the summed debits and credits of the status-wise body rows. It is not read from the text on screen. Today the comment says balanceAsPerBanks is only set by OpeningBalanceDataGetProcess. So when a record is loaded through GetBalanceAsPerBooksInView, the header gets its values, but the field keeps whatever it held before, probably zero or the last opening balance. The recomputed "Dr"/"Cr" text then drifts from the stored value.

The simplest fix is to set balanceAsPerBanks from the row's BalanceAsPerBanks column inside GetBalanceAsPerBooksInView, after the header assignments. Reading it back from the header text would be worse, because that value is already formatted. Convert.ToDecimal will throw on DBNull, so I still need to check whether that column can be null for older records. I'll update the comment to name both setters. A test should open a saved record with bank 1000.00, reconciled debits 300.00 and credits 500.00, and expect "800.00 Dr". It should also confirm that a zero result shows "0.00" with no suffix.